The taskbar palette tests run the palette in a separate host process, and that process has no skin configured. Because of this, the Play button has no hit area, and a real mouse press on it (button down, then button up) throws inside the button's hit test. The current tests never exercise that path, so a palette that breaks under an actual click can still pass. The host should see the shipped skins the way an installed program does. There should also be a test showing that a genuine mouse press on Play reaches the media program's main window as PLAY_BUTTON.

TaskbarHost writes a small host.cs that uses the palette and related namespaces. It compiles the file with mcs against the assemblies in the bin folder and starts the result under mono. The existing palette test posts messages to the palette and checks that the host exits with 0 and that main.Action becomes "1 1". Nothing tells the host process where the skins are. The palette reads its button geometry from the skin, so without one Play has no hit area. A real WM_LBUTTONDOWN/WM_LBUTTONUP pair then fails in the hit test. This is the path a user's click takes, and the current test does not reach it.

The skin setting must exist before the host process starts, because that process reads its own settings. Calling PmcSettingsManager.SetProperty in the test process probably does not reach it. I could emit a settings call into the generated host statements, but that would tie every host snippet to settings code. The plainer option is to write General.SkinPath under HKCU Software\Elreno Systems\MediaCenter just before the launch, pointing at Path.Combine(bin, "Skins"). That is the same registry key the TV setup already writes its values to. The value is left in place afterwards. That is acceptable because the other suites now point General.SkinPath at the shipped Skins folder too: the TV setup's registry values and the Switching() helper both do so. Home() no longer needs its own SetProperty call for it. The message-box timer comment in Switching() also needs updating, since a missing skin is no longer why a box appears.

The new test shows the main window and launches the palette through STAThreadLauncher.TaskbarControlType. In its Shown handler it finds "playButton" and posts messages in this order: TASKBAR_PALETTE_ID carrying main.Handle, ENABLE_PLAYER_BUTTON, SUBSCRIBE_PLAYER_BUTTON, the button-down (0x0201 with MK_LBUTTON, lParam 0x000A000A), the button-up (0x0202), and finally WM_CLOSE (0x0010) to the palette. Because the messages are posted, they run in order, so the palette knows the main window and has Play enabled before the press arrives. The point 10,10 is probably well inside the button's skinned area, but that needs a check against the shipped skin.

The test then pumps Application.DoEvents until main.Action is set or 30 seconds pass. This lets the main window receive the palette's message. After that it waits for the host to exit and deletes the built exe. If the hit test throws, no action arrives and the assertion on "1 1" fails. That assertion is what has to be pinned down: Play, pressed with the mouse, reaches the main window. One edge case is a host that hangs. WaitForExit's 30000 ms bound is asserted, so a hang shows up as a test failure rather than a stalled run.